The test harness lets taps and sends reach things the real game would not. A screen covered by a modal popup, such as the main menu under the daily reward calendar or the race shop under the level-up popup, still acts on input. A developer tool attached to a screen can become a way to call that screen's other handlers, including engine callbacks like Start or the tutorial menu's developer-only skip. The final-build test should show that none of these reach the game. Separately, the status bar's widgets now sit inside a main bar pane, so every test path into the status bar must follow.

Today the final-build test checks the locked-down behaviour mainly through the harness's error text. It asserts that sending ChangeScreen returns "error: no button of the scene sends 'ChangeScreen'" and that adding DebugScreen returns "error: 'DebugScreen' is not one of the developer tools". It then starts a career, opens UPGRADES, and checks that sending OnImportPurchased to Aero is refused and changes neither the aero level nor playerBucks. That tests the wording, not what the player could reach. It also leaves two paths into the game unchecked: input under a modal popup, and sends that enter through a developer tool's object.

What should hold is a reachability rule. While a popup is up, the menu beneath takes no tap, and no send to its panes either. A send to an object carrying a developer tool reaches that tool's handler alone, never another component's method and never an engine message. I'd rather state this as game behaviour than add more error strings. The ChangeScreen and DebugScreen calls can stay as plain actions followed by the check that the screen is still "main". They no longer depend on the exact message returned.

For the popup case, the run starts under the daily reward calendar. Sending OnPaneClicked to careerPane must leave DailyRewardPopup as the only popup. The race shop test does the same in its own setting: after the level-up popup appears, clicking NEXT_RACE_TITLE must leave the screen on raceshop.

For the tool case, the tutorial menu is the sharpest example. Its skip button is shown only when the developers' key is set, so OnSkipButton is a handler that a final build must not expose. I close the daily reward and add MockRaceSequencer to Game/FrontEnd/tutorial.select. Then I enter the tutorials and send both OnSkipButton and Start to tutorial.select. The screen must stay tutorial.select with no popups, careerState.FullPlayUnlocked must stay false, and playerBucks must stay 0. Start matters here because it is an engine message that the screen itself implements. If the send dispatches by name across the object, the check would catch it. I take the profile up front so the checks do not go through the run state after the tool is added.

The status bar's widgets now live under a main bar pane. So every path changes from StatusBarUI/backButton, energyButton, energyBar and creditsLabel to the StatusBarUI/mainBarPane/... form. That applies here and in the menu, energy, level-up and tutorial-race tests; the tool tests that back out to main first need the new back button path too. The tutorial menu walkthrough that starts the first tutorial race also belongs with the tutorial race test, which can check the welcome popup, the panes, the energy spent, and the race details before driving the race on.